When the tutorial arrow points at a button that has neither a callback nor a parameter callback set, pressing it does nothing for the tutorial. The lock stays and the tutorial cannot move on. Pressing such a button should advance the tutorial and still run whatever target method the button is set up to call.

Right now, when setCallBack is true, the tutorial handler is only attached alongside an existing delegate. If callback is non-null it joins that, and otherwise, if callbackParam is non-null, OnButtonParam joins that. When both are null nothing is attached, and the comment even says the lock stays. So a button with no delegate that is driven only by targetName/targetMethod never tells the tutorial it was pressed, and the player is stuck.

I'll add a final branch that attaches OnButton to callback. The catch is that the button's reflected target call probably only fires when no callback is set, so a callback could suppress it. That still needs a look. To keep the button's own behaviour, I'll also chain button.ReflectResult onto callback, but only when both targetName and targetMethod are non-empty. A test should check that a delegate-less button unlocks the tutorial and still invokes its target method exactly once.